When a detail card is first filled with an item that has no marks and is later reused for an item that has marks, the tag row stays hidden and the layout keeps the no-marks heights. The reused card should look exactly like a freshly laid-out card with those marks.

When there are no marks, the current code calls adjustHbyMarks(90) and returns early. Going by the fix, that path probably also deactivates markRoot. The marked path never undoes either step. For one to four marks, adjustHbyMarks is not called at all, so the card keeps the no-marks layout and the tags sit under an inactive root. For five or more, the later adjustHbyMarks call probably restores the heights, but the root stays hidden.

I could reset unconditionally at the top of the marked path. Instead I use markRoot's active state as the sign that the card was last laid out empty. When it is inactive, I reactivate it and call adjustHbyMarks(0), which I take to restore the base heights. The line-offset logic further down stays as it is. Cards that never lost their marks skip the extra work. I also want the comment about one to four marks to say adjustHbyMarks is "not called here", since it may now run earlier. A test should lay out a card with no marks, then relayout it with three marks and with five. Each time, the tag row should be visible and the heights should match a fresh card with the same mark count.